Deleting a root DTO through the repository does not check whether the copy is stale. If two people read the same record, such as a gift voucher, and one deletes it, the other's later delete of an old copy still goes through. Any side effects run twice, so a member's points can come back twice. A save of a changed root that is out of date is already refused with IntercurrentException. A delete of a root whose stored ts no longer matches the copy's Ts should be refused the same way, before anything is written.

Today the check for concurrent edits lives only in the save path. A root has no parents and a table whose ts column reads back as a string. When such a root is Modified and has a non-empty Ts, IsChangeTest compares it with the stored row, and a mismatch throws IntercurrentException with the table name, ID and "已被他人修改或删除". A DTO marked Deleted instead goes straight to Delete(dto). Delete also serves as the public entry point. It removes the detail rows through ParentKey and then the row itself, with no check at all. A second copy read before another user deleted or changed the row therefore passes. The row is already gone, so the SQL deletes simply hit nothing, and whatever service logic wraps the delete runs again. The new test for a gift voucher guards against the result: restoring the member's points twice.

I want the same refusal on the delete path. The simplest route would be to copy the condition into Delete. Instead I'll pull the ts logic into a private helper that both paths use. The helper decides whether the table keeps a text ts, judged by the column being present and ColumnType being string. It also optionally checks a given copy and throws. It returns whether the table is a "ts root", because Save still needs that boolean afterwards to stamp a new ts on writes. Save passes the DTO only when it is Modified and null otherwise, so new DTOs are never checked and keep their current behaviour. Tables whose ts is a BLOB, as PR_SalesPromotion's is, or an INTEGER are still skipped, as before.

Delete needs to know whether it is deleting a root. Details come through Save with a non-empty parents list when their status is Deleted. Those rows belong to a parent whose own ts was already checked. Their tables might also have a ts column of their own that was never meant for this check. So I'll give Delete a root parameter that defaults to true, which keeps external callers protected. Save passes parents.Count == 0. The check runs before any detail rows are deleted, so a refused delete leaves everything intact.

A few edge cases. A copy with an empty Ts skips the check, matching how Save treats it. That covers DTOs built by hand rather than read back. A copy whose row has already been deleted should fail IsChangeTest, because the stored ts no longer matches, and the message already says "modified or deleted". I should confirm that IsChangeTest reports a missing row as changed and not as unchanged, since the new test depends on it. Calling Delete for a root in a table without a text ts just proceeds as before.

The class comment should say that a changed or deleted root with a stale Ts is refused, and the Delete summary should describe the new parameter. Service code that wraps repository deletes probably needs a look. Its side effects, such as points bookkeeping, must happen after the repository refuses, or inside the same transaction, so that a refusal undoes them.

The test should read two copies of a freshly created gift voucher and delete the first. It should assert that deleting the second throws IntercurrentException. It should then check that the cloud member's balance comes back only once, 330 rather than 290 plus a double refund. That proves both the refusal and that nothing ran before it.